Between tests, the session reset only puts the city back when the player has left it or a building is missing. If a test changes a building that still stands, for example by raising its level and so the lord's level, the next test starts from that changed state and not from the state the player entered with. The camera also stays wherever the last test left it. Every test should start from the entered buildings, formation and camera, with the map rebuilt too when a test left the city. The reset should also not take noticeably more frames than it needs.

Today the reset unloads a battle if one is running. It then counts the distinct building slots in the CT_BuildingShow lines of server.txt's [enter] sections. It replays every [enter] line (CT_NewMap plus CT_BuildingShow) only when the player is out of the city map, the current terrain is null, or some slot from 0 up to that count has no geo base. After that it always replays CT_FormInit. So the buildings are resent only when one has vanished. A test that upgrades or otherwise changes a building that still exists passes that check, and the change leaks into later tests. The camera orbit is never touched, so its position leaks as well.

I will always replay the CT_BuildingShow and CT_FormInit lines. I will put the CT_NewMap lines in front only when the player is out of the city map or GetCurrectTerrain() returns null, because a new map is only needed when there is no city to put buildings into. This drops the slot-counting heuristic and its parsing of the third field, which was only an indirect sign that the city was intact. After the replay I will call ResetCamera on the Script_CameraOrbit component of GetCamOrbit(). EnterLines no longer needs its null mode, which returned the map and building lines together. It will always take a message prefix, and the callers ask for each message by name. Order matters: the map has to come before the buildings, so I insert CT_NewMap at index 0.

Reply currently writes one line and then steps 10 frames. If I send the buildings one by one, every reset pays 10 frames for each line. I will make Reply take params string[], write all lines, flush once, and step 10 plus the number of lines. Existing single-line callers still compile without changes. Writing everything before stepping means the client gets the map, the buildings and the formation as one batch, which is closer to what the real server sends on entering.

One point to check: the client has to handle CT_BuildingShow for a building that already exists by updating it in place, not by adding a duplicate. That is probably true, since the server resends it on upgrades, but I should confirm it in the city manager. I also need to confirm that ResetCamera is safe to call right after a new map is built. The queue-clearing step after the reset stays as it is. It still matters, because a throwing handler in the replayed batch would block every message after it.

A test should change a building's level, or the lord's level through a building, then run the reset and check that the next test sees the entered level. It should move the camera and check that it is back at its default. It should also leave the city for a map and check that the city, its buildings and the formation all come back.